Refreshing the base selection crashes with ArgumentOutOfRangeException when the base list is empty, for example after the lists have been cleared or before any bases are loaded. Refreshing bases should work when there are no bases: nothing earlier is kept, index 0 is selected, and the comments should describe this behaviour.

RefreshBases first records the current base through GetSelectedBaseName so that it can pick that base again after ClearBaseList and the rebuild. GetSelectedBaseName indexes _baseDisplayList directly. When the list is empty, or SelectedBaseIndex points past its end, that call throws. The doc comment states this as a precondition. The reset code also has a comment explaining that it writes _selectedPaintLineIndex and the other fields directly partly because RefreshBases would throw on the empty list.

The smallest fix is to guard the lookup: take the base name only when SelectedBaseIndex < _baseDisplayList.Count, and otherwise use null. A null last base then probably leads to index 0 being chosen. I would rather guard at the call site than change GetSelectedBaseName itself, because other callers may depend on how it behaves now. I still need to confirm that the later code handles a null lastSelectedBase, and that SelectedBaseIndex can never be negative, since the guard only checks the upper bound. Both comments need rewording. A test should call RefreshBases with an empty base list and check that there is no exception and index 0 is selected. A second test should check that a valid previous base is still chosen again after the refresh.